After a single-player match ends, the player should return to the lobby by way of the result screen rather than straight through. Going back to the lobby today keeps the loaded-screen lists from before the match, so the lobby's screens come up stale. The lobby needs to be rebuilt cleanly, the way it is after coming from the title.

At the moment "gameTempGoMain" is registered straight to BuildMain. That was fine while the only way back was UIGame.OnQuitGame. Now a finished single match should load "gameResult" through UISceneMgr, and that will load gameTempGoMain behind it. The lobby screens loaded before the match are probably still listed in FENoScenceWinMgr.LoadedList and FEPOPWINMgr.winLoadedList. BuildMain would then treat them as already open and not make them again, or it would mix them up with the result panel. The title's jump, FBTempJumpTitle, already clears those lists before building, so I'll do the same here: clear both lists, then call BuildMain.

I could clear the lists inside BuildMain itself. But BuildMain also serves "gameMain", and I don't want to change that path, so I'll put the clearing in a lambda just for this builder. The match-end code also needs to store home and away scores for the result screen, and the FE_GameResult panel needs its normal-result pages wired up. The match test should check that the lobby comes up under the result screen with the match score, plus the coin and exp from the server.